The imaging document retrieval path calls its helpers through unclear single-letter names (p.f, global::d, request.a). That makes RAD-69 retrieval hard to follow and to maintain. These calls should use descriptive names that match the rest of the client code, with no change in behaviour.

Right now Retrieve first calls p.f(), then switches on RetrievalMethod to choose WADO or RAD-69. RetrieveRad69 builds a client with new global::d(this, true, domain) and passes it to request.a(...). It then walks response.Documents and hands each one to the callback as a MemoryStream over Data, together with MimeType and UniqueID. None of these names say what they do.

The request class now has GetImagingDocumentSet, and it takes a WebServicesClient instead of the old proxy type. So this call site has to construct WebServicesClient(this, true, domain) and call that method by name. Other retrieve paths move to the same WebServicesClient, so I use it here as well rather than keeping a separate proxy type. The entry call becomes LicenseGuard.CheckImageConsumer() and stays at the start of Retrieve. RAD-69 keeps the non-token GetImagingDocumentSet, not the SecureToken variant.

A test should check two things for a RAD-69 retrieval: the callback fires once per returned document with the same data, MIME type and UID, and the entry check still runs before any dispatch.